Starting a new game currently erases achievement progress and completion flags along with the rest of the save. Only the settings survive. Achievements should outlast a new game, so the achievements dialog still shows earned progress and the next run resumes counting from it.

SaveLoad.DeleteSave keeps only the setting ints and setting strings it lists. It reads them, wipes PlayerPrefs, and writes them back, so every achievement record is lost. The achievement manager builds each saved key with Key plus a progress or done suffix. It loops over mk_iCount achievement types, which makes it the only place that knows the full set of keys. I'll have it append those keys to lists that the caller supplies: progress keys into a float list and done flags into an int list. A hand-maintained list in SaveLoad would drift away from the enum. DeleteSave then needs a float dictionary, and it has to restore those values too.

Keys that were never saved are skipped by the existing HasKey check. Whoever else calls DeleteSave probably still needs a look. A test should take a portal and then start a new game. It should confirm that the achievements dialog still shows USE_PORTALS at 1 and that Save_USE_PORTALS stays 1 afterward.